The local variable in `GetUrl` is named `cleanUrl2`. The trailing "2" suggests a second or competing value, but there is none. Rename it so the method reads clearly to the next maintainer. URL handling must stay exactly as it is.

`GetUrl` looks for "://" in the input. If it is missing, every "//" in the string becomes "/". If it is present, the protocol prefix through "://" is kept as is and only the rest of the string is cleaned. Either way the result goes into a local called `cleanUrl2`, which is returned. Nothing else in the method is called `cleanUrl`, so the suffix is noise and hints at a missing or earlier variable. I'm renaming it to `cleanUrl` in all four places: the declaration, both branch assignments, and the return.

I'm not restructuring the method, for example by returning straight from each branch or dropping the `string.Empty` initialiser. That would turn a pure rename into a change a reviewer has to re-check for behaviour. The variable is local, so no callers or other files are affected.

No behaviour changes, so existing tests still apply. If there are none, a test should cover a URL with a protocol and a doubled slash after the host, and a URL without "://".